The weapon controller does its comparisons through a runtime helper, RuntimeServices.EqualityOperator, instead of ordinary C# comparisons. Examples are checking a collider's tag against "Weapon" or "Grenade", testing a count against zero, and wrapping a boolean test and comparing it with true. The code is hard to read and review. It also pays for dynamic equality checks in per-frame paths such as auto-aim and pickup searching. I want these checks written as plain, typed comparisons. Pickups, health packs, stabbing, weapon selection, switching and firing must behave exactly as they do now.

Almost every conditional in this controller sends its test through RuntimeServices.EqualityOperator. Some calls compare two plain values: colliders.Length against 0, currentWeapon against 1 or 2, gotHealthPack against 1, and a transform's childCount against 0. Some compare a tag string with a literal. Others take a boolean that has already been computed, such as grenades < maxGrenades, backstabAngle > 120 or a timer's Seconds() above 0.8, and compare it with true. In each case the helper takes its arguments as objects and decides equality at run time, even though the static types are known. That makes the code noisy. It also adds allocations and indirection in paths that run often, such as the action-button search and the auto-aim timers in the firing logic.

The fix is to write each check in its natural typed form. Integer checks become ==. A boolean compared with true becomes the boolean itself. The triggerIsOn check against false becomes a negation. Tag checks become string ==. I am not switching the tags to CompareTag. That is a reasonable change, but it is a separate one, and I want this edit to be a pure equivalence so nobody has to reason about a change in behaviour. The bool comparison trigger == @virtual stays as an equality between two bools and is not simplified further. @virtual is a local set to true, so keeping the comparison keeps the intent visible.

The one case that needs care is the weapon name check in the duplicate test. Today it casts both names to object before passing them in. If I drop the casts and write weapons[i].name == sample.name, C# picks the string overload and compares by value. The helper most likely already compared strings by value and not by reference. Otherwise duplicate detection would rarely have fired, given how names are produced. So the typed comparison should keep the current behaviour. I still want to confirm that CheckForDuplicates keeps reporting a duplicate when the same weapon is picked up twice.

In the weapon selection loop, the conditions combine && and ||. I am keeping the operands in the same order and relying on the same precedence, so i == slot && weapons[i] == null || slot > weapons.Length - 1 groups exactly as it does now. The short-circuit order also stays the same. The null checks on weapons entries go through Unity's overloaded object comparison, both before and after the edit, so destroyed weapons are treated the same way. newEnemies.length is read through whatever list type that is. I only change the comparison and leave the property access alone.

After this, the file may no longer need the using directive that brings in RuntimeServices. That needs a look: if nothing else in the file calls into that namespace, the import can go. If something does, it stays. No other file needs to change, because every edit is local to a method body and no signature changes.

Tests should pin down behaviour that already exists. The action button falls back to grenade aiming when nothing is nearby and grenades are held. A grenade pickup is taken only below maxGrenades. A second health pack is refused while gotHealthPack equals 1. The CANTREPLACE message appears when slots are full and the current weapon is 1. A stab counts as a front stab only when the angle is above 120. SwitchWeapon moves from 1 to 2 and from 2 onward as it does now. The reaction and last-attack timer thresholds still gate FireState in the same way.